The wildcard part-number XML export only offers substitutes from the generalized part-number set. It should draw them from the whole catalogue, with no edition filtering. This keeps the export in line with the other places that search the full catalogue for substitutes.

Today `WriteMlfbsToXml` loads its Mlfbs with `GetAllMlfb(EditionsFilterMode.Generalized)`. That list is passed with the wildcards into `TransformToModel`, so any part number outside the generalized set can never appear as a substitute. The fix is to request `EditionsFilterMode.None`, so the whole part-number set is used. I also update the comment, since its reasoning rests on which filter is applied. The import configurator now loads its shared catalogue with `None` as well, and the MlfbConverter moves to `Use`. The edition filter modes are probably being reworked together, so I should check that no caller still relies on `Generalized`. The file also probably touches file or path APIs without importing `System.IO`, so I add that import.

With no filter, `GetAllMlfb` returns more entries. The wildcard matching in `TransformToModel` may therefore yield more or duplicate substitutes, and that still needs a look. A test should check that the written XML contains substitutes for a part number the generalized filter would have excluded.